DIY scans that report progress under the identifiers DIY13 (clean files), DIY15 (tune performance) and DIY6 (security) reach the UI with no summary in the message body. They carry only metadata and the command, even though they do the same work as CleanHardDiskSpace, OptimizeStartup and AntiVirus, which do send full summaries. As a result the UI shows empty progress for these DIY flows. These three DIY identifiers should produce the same summary payload as their matching named scans.

Today, when a progress message's ScanName starts with "DIY", PopulateDIYSummaryData picks the Message dictionary by switching on the API message id. Only CleanHardDiskSpace, OptimizeStartup and AntiVirus have cases there. Any other id, including DIY13, DIY15 and DIY6, falls through and leaves Message unset. The caller also skips the percentage block for DIY scans because they are expected to supply their own summary. So these scans end up with nothing in Message at all. The cause is the mapping, not the data: sreResponseData already carries CurrentTask, SpaceRecoveredList, Info, OptimizationsDoneList and the other fields those cases read.

The smallest fix is to extend the three existing case labels with C# 9 `or` patterns, so DIY13 shares the CleanHardDiskSpace dictionary, DIY15 shares OptimizeStartup's and DIY6 shares AntiVirus's. I prefer this to adding separate cases with copied dictionaries, because copies would drift apart. I also prefer it to translating the ids before the switch, which would hide the mapping. The comment at the call site, which lists which names fill Message, has to be updated to the new set. I still need to confirm that EApiMessageId actually defines DIY6, DIY13 and DIY15, and that the project's language version allows `or` patterns.

Tests should send a DIY-prefixed progress message with each of the three ids and check that Message holds the same keys as the matching named scan. For example, DIY13 should yield CURRENTTASK and SPACERECOVEREDLIST. A test should also confirm that any other DIY id still leaves Message unset. The null ScanName path is untouched.